Under Mono, pressing F8 (reconnect) on the menu should take the user back to the connection screen. There they can change the user ID and log in again. Instead, the connection screen's automatic login runs a second time, so the menu reopens straight away and the user never gets to reconnect. The reconnect flow needs to leave the connection screen up with its input fields usable. An empty user ID on F9 should stop at a single message, and a filled-in user ID on F9 should reach the menu. This behaviour also needs an end-to-end test against the real program.

The existing start-menu test helper PF_RunProgram copies the program into a temporary folder and sets LOGIN in StartLogin.ini. It launches the program under mono, polls GF_TopWindowNames until a title starting with "機能選択" appears or the process exits, and then kills the process. That only proves that automatic login reaches the menu. It cannot reach into the running program to drive what happens after the menu is up, and reconnect is exactly that kind of flow.

The cause lies in Mono's Windows Forms. In .NET, Shown fires only the first time a form is displayed. Under Mono it fires every time the form is shown again. When F8 brings FrmStart back, FrmStart_Shown's automatic login runs again and the menu reopens. The cleanest fix is a partial class of FrmStart that overrides OnShown and lets only the first call through, guarded by a flag. I prefer this to editing FrmStart_Shown itself, because it keeps the Mono workaround in its own place. The job's logic then stays as it would be on .NET, and the handler does not need to know about the platform.

For the test, I give PF_RunProgram an optional Action that runs once the menu title has been seen and before the process is killed. The existing test that calls it with only a login name stays as it is. Input comes from xdotool through a small helper that runs it with redirected output and sleeps for a given time afterward. Keys go to the window under the mouse pointer, so the F8 to the menu and the input to the user ID box are each preceded by moving the pointer onto the target window. For the menu, any point inside the window works. For the user ID box, I read txtUserID's position from a throwaway FrmStart and aim at its centre, relative to the connection window.

Window titles alone are not enough any more. After F8 the menu form probably still exists but is hidden, so a title lookup would still find "機能選択". UiRunner therefore needs a way to find only windows that are actually displayed. It should check XGetWindowAttributes and treat the window as shown only when map_state equals IsViewable (2). It should also return the window handle, so xdotool can target that window. I make GF_TopWindowNames share the same enumeration, with the shown-only filter turned off, so its behaviour stays the same.

The test should pin down the whole sequence as one list of booleans. After F8, the connection screen is shown and the menu is not. After clearing the user ID with End and repeated BackSpace and pressing F9, a 確認メッセージ is up and the menu is still absent. After Return dismisses it, no message remains and the menu still has not opened, which shows the empty ID stopped cleanly instead of chaining further messages. After typing dmcadmin and pressing F9 again, the menu is shown.

The waits are generous because mono startup and the database round trip are slow. If the menu never appears, the action is skipped and the list comes out too short, so the assertion still fails. If the connection screen is not found, GF_ShownWindow returns IntPtr.Zero, which produces a bad xdotool target, but the recorded booleans should still make the test fail clearly. Whatever state the run ends in, the Finally block still kills the process.